In the roster shift form, picking a shift enables the time pickers only for whichever shift happens to load first in the dropdown. Every other shift enables the description box instead. Load order should not decide which inputs are available. Working shifts need start and end times, and non-working shifts need a description. Saving should also refuse when no shift is selected at all.

Right now `cmbShiftTypes_SelectedIndexChanged` first disables `dteFromTime`, `dteToTime` and `txtDesc`. It then enables the time pickers only when `cmbShift.SelectedIndex == 1` and enables the description for any index above 1. That quietly assumes the first loaded shift is the working one. If the load order changes, or there is more than one working shift, the wrong inputs open. The fix is to decide from the selected shift itself. For any index above 0, I check whether `GetShift().ShiftTypeEnumeration` is `Shift.ShiftTypeEnum.Working`. If it is, the pickers are enabled. If not, the description is enabled. Index 0, the "- Select -" item, leaves everything disabled as it does now. The comment needs updating to match.

The save validation only tests for index 0. An index of -1, meaning nothing selected, would get past it, so I widen the check to `<= 0`. I should confirm that `GetShift` handles every index above 0. A test should check two working shifts at different positions, a non-working shift at index 1, and that index -1 and index 0 both produce the warning.